In TaskView, two setup methods have misleading names. SetupDateCompletedEdit actually wires the date/time popup editor, and gvTasks_EndSorting reads like a grid event handler but only builds the layout manager once. A comment also refers to "_Init methods". The names and comments should describe what the code actually does, so readers aren't misled about when or why it runs.

SetupDateCompletedEdit docks _dateTime, creates a PopupContainerControl for repositoryItemPopupContainerEditProject and adds the control to it, so its name no longer matches its job. gvTasks_EndSorting looks like a grid event handler. Its body creates the LayoutManager from ConfigUtil.AppDataPath plus "lay.xml" for gridView1 and calls SaveToStream, and only when layoutMan is null. It is called directly after the first tasks load, right before ExpandAllDetails, and its comment talks about "the first sort". The constructor comment refers to "_Init methods", which probably no longer exist.

I'll rename the methods to SetupDateTimeEdit and SetupLayoutManager and update both call sites in the other part of TaskView. I'll reword the comments to say "Setup methods" and "first call". Behaviour stays the same, including the null guard that keeps the layout from reloading. If anything subscribed gvTasks_EndSorting to the grid's EndSorting event, say in the designer file, it would break the build. I still need to search for that. Since nothing changes at runtime, the build is the real check, plus a quick look that the layout is still created once and the popups still open.